Sorting files into folders by date, length or number splits in the wrong places when several files share the same value. Split decisions are made per file, but the folder step counts distinct values, so a break meant for one gap lands somewhere else. Files end up in the wrong folder, or a real gap produces no split. In length and number mode the first gap also appears to be measured from zero, which skews the average. Each split should fall exactly at a large gap between two neighbouring distinct values, however many files share each value.

In each of the three classify modes, the code builds an interval array with upper bound FileNames.Count - 2, so it has one entry per pair of adjacent files. It then compares each entry, integer-divided by the mean Level, against SensiLevel and stores the index I in LevelList when the result is greater. The folder pass that follows walks the keys of Dir, and each key can hold a list of several files. An index into the per-file array only matches a key index when every key holds exactly one file. Once a key has duplicates, the indices drift apart and splits land at the wrong key boundary. That is the bug. I am adding a comment that states LevelList holds key indices, with I meaning a split between key I and key I + 1.

The fix I want is to build LevelList from the gaps between keys, not from the per-file array. The loop runs I from 0 to Dir.Count - 2 and compares Dir.ElementAt(I + 1).Key - Dir.ElementAt(I).Key against Level. Date mode passes that difference through DateToSec, length mode keeps its Int64 conversion for integer division, and number mode divides the integer difference directly. Another option is to map each file index back to its key, but that keeps two index spaces that can disagree. Comparing key gaps directly removes the mismatch. ElementAt on Dir costs more per call than plain indexing, but the key counts here should be small.

I am keeping Level as the per-file average. In length and number mode, LastTime currently starts at zero, so the first stored interval is probably the first key's whole value, which inflates Level. Starting LastTime at Dir.First.Key removes that. Date mode's LastTime is outside this edit, so I still need to check whether it has the same problem. Dir.First throws if Dir is empty, so I need to confirm an earlier guard handles that case. With a single key the loop does nothing, which is correct.

A test should put several files on one key, then leave a large gap to the next key. It should assert that the split falls exactly between those two keys in all three modes. It should also cover a case where the mean is below one, so no split happens.